The using block at the top of the AwsCommReceiver source file has picked up namespace imports that the file no longer needs. This clutters the header, hides the file's real dependencies, and makes later refactoring harder. Only the namespaces the file actually relies on should be imported.

The file in the TALTEREL.AwsCommReceiver namespace imports a long list of project namespaces. These include AwsCommon, AwsData, Demander, Domain.Admin, Domain.Share, LicenseLibrary.Management, MaintenanceInformation, IxritecSchedule, TreeInformation and ActivationManagement. Probably none of their types are referenced in the body any more, so the imports are just noise. They also suggest coupling to projects such as the licence library that may not really exist here. I plan to drop those directives and keep the ones that still look in use: ProjectorInformation, Definition, Controller, FirmwareUpdate, GatewayConfig, RemoteInterface and its Data namespace, RemoteServer, UserList, NamedPipe.Server and Activation. I am not restructuring anything or adding aliases. I am only trimming imports, which should not change behaviour.

The main risk is dropping a namespace that something quietly depends on. That could be an extension method, a type used only in an attribute, or a name that was ambiguous and now resolves to a different namespace. ActivationManagement next to Activation deserves a check for overlapping type names. The check is that the project still compiles cleanly with no new warnings. I also still need to look at whether the project references to the dropped assemblies can go. Existing tests only need to keep passing, since no behaviour changes.